The check on the PCI Express configuration-address conversion only uses bus 0, function 0 and register 0. A wrong bus shift or a dropped register offset would therefore still pass. I want the test to use a non-zero bus and a non-zero register, so that the whole memory-mapped address layout is checked, not just the device field.

Today the test calls ToConfigAddress4PciE(0, 0x1F, 0, 0) and expects 0xF80F8000. That is the 0xF8000000 base plus device 0x1F shifted into its field. With bus and register both zero, the bus and register parts of the result are never checked. The arguments are probably ordered bus, device, function, register, as in the legacy ToConfigAddress4Pci call next to it. I will change only the PCIe argument set to (1, 2, 0, 0x10) and expect 0xF8110010. That value is the base, plus bus 1 in the bus field, device 2 in the device field, and register 0x10 in the low bits.

Every other value in the same assertion stays the same: the legacy PCI address 0x8000F800 and the two base addresses. The SMBus checks are untouched. The function stays 0, so function bits are still not checked. A later case could cover them, but this change is only about bus and register. If the converter gets the new value wrong, that is a real defect and I will fix it there rather than change the expected value.